The Outlook panels settings adapter has misspelled identifiers. The registry path constant is spelled "Registy" and the local holding the raw registry value is named "sttribute". These typos make the code harder to read and search. Correct the names so they read clearly, with no change to behaviour or to the registry location being read.

The adapter reads the ShowOutlookPanels value under the Software\ZentaNor\ndMail key. It lists the value names at that path, and if a case-insensitive match exists it marks KeyExists. It then fetches the value and tries bool.TryParse, setting ValueIsValid and Value when parsing succeeds. The logic is fine. The problem is naming: the path constant is BaseRegistyPath, and the fetched string is held in a local called sttribute, which suggests neither a registry value nor what it is for. I'm renaming the constant to BaseRegistryPath. I'm renaming the local to showOutlookPanelsValue so it matches ShowOutlookPanelsName.

The constant's string literal stays exactly the same, so the registry path being read does not change. The constant is private, so any other use should be inside this class, and I still need to check the rest of the file for references to the old name. A purely internal rename needs no new test. Existing tests covering a missing value, an unparseable value and a valid boolean should keep passing unchanged.